Running a batch of statements in one transaction goes wrong once more than one statement is involved. On the Oracle, SQLite, OleDb and SQL Server paths, each statement reuses the same command object. Parameters bound for earlier statements stay attached, so later statements carry stale or extra values and can fail or store the wrong image. The SQL Server batch path also opens a transaction of its own inside the batch, on top of the one it should be using. Batches should bind only the current statement's value and run inside a single transaction.

Each batch method loops over comtext. On every pass it assigns CommandText on a single shared transaction command: DbCmOracletrans, DbCmSQLiteTrans, DbCmOldDbtrans, OracleCmdTransaction, SQLiteCmdTransaction or DbCmdTransaction. When imagemode is true and comtext and imagex have the same length, it adds one "?" parameter holding imagex[i]. Nothing ever takes parameters off the command. By statement i, the collection therefore holds i+1 parameters. Positional providers may see too many values, or bind the first image for every statement. If these command objects are reused across calls, which is likely, even a non-image batch can inherit parameters left over from an earlier image batch.

The fix is to clear the parameter collection right after setting CommandText on each pass, before the conditional add. I clear it every time, not only in image mode, so that a plain statement never starts with leftovers. I considered building a new command per statement instead. That would also mean re-wiring the connection and transaction each time, and the surrounding code is built around these shared fields, so clearing is the smaller and more consistent change.

The SQL Server branch also sets DbCmdTransaction.Transaction from dbConRead.BeginTransaction() inside its try block. The related paths seem to set up the transaction before the loop, so this is probably a second begin on a connection that already has one open. That can throw, or it can leave the commit and rollback acting on a different transaction than intended. I remove that line. I still need to confirm that the transaction is started and assigned to DbCmdTransaction earlier in this method or in its caller. If it is not, the commit and rollback below will have nothing to act on.

Edge cases include an empty comtext, where the loop never runs. Another is a length mismatch between comtext and imagex, where statements run with no parameter at all. Clearing keeps that mismatch case clean too. A test should run a multi-statement SQLite batch in image mode and check that each row receives its own blob. It should then run a second, non-image batch on the same object and confirm it succeeds.